The test harness can only boot the program into one of the host's own scenes, and only once per test. Components and services that no scene holds cannot be tested. Saved progress cannot be checked across a restart. Tests need a way to stage such objects and to restart the program on the same saved data.

Today a Run is built by calling Session.Boot with a scene name, the saved Data, a seed and the output writer, and that happens only once, in the constructor. For a component such as AudioManager, or for objects a test builds by hand, there is no host scene to boot into. I will add a static Bench(Action build). It starts an ordinary Run in "credits", registers the build action as a scene named "Bench" with Engine.RegisterScene, loads it at once with Engine.LoadNow, and steps one frame with Session.Frames(1) so Awake and Start have run before the test looks at anything.

For persistence I will add Reboot(scene). It calls Session.Boot again with the same Data and output, so whatever was saved survives and what the program prints keeps going to the same place. The seed is fixed at 1, and the constructor's seed is not kept. Tests should check that the best score, the most candies and the total candies saved before a reboot show up on the GameStats screen after it.